Under Mono, on a case-sensitive file system, the registration page redirects to "~/info/registrieren.aspx" after a successful registration. The page actually lives under "~/Info/", so the user lands on a missing page instead of the refreshed status. Also, the reader over the returned licence information is never closed.

Both branches of the registration handler, the key route and the file-upload route, set info.Registered and then call Response.Redirect("~/info/registrieren.aspx"). On Windows the lowercase folder name resolves, but the new site tests run the app under Mono with its own registry folder, where paths are case-sensitive. There the redirect points nowhere. I'm correcting the casing to "~/Info/registrieren.aspx" in both places rather than adding a case-insensitive mapping, since the folder name is the real one. Other links or redirects elsewhere that use "info" in lowercase probably need a look as well.

Separately, the StreamReader built over licenseinformation reads everything with ReadToEnd and is then left open. That keeps the underlying stream alive until garbage collection. I'll close it right after reading, before the result is inspected, so every path that follows, including the early error returns, has already released it. Tests should open /Info/registrieren.aspx with exactly that casing, check the status text, and confirm that a made-up key on each route is refused and shown in lblerror without writing a licence value.